Date filters in the preview report break when the application runs under a non-Gregorian culture, such as a Persian Windows locale. The Shamsi date the user enters is converted to Miladi, but the resulting string can come out in local digits or a local calendar. SQL Server then misreads the value or rejects it. Date conditions should give the same correct Gregorian date string on every machine.

When the condition value is a date, the report builder turns the Shamsi input into a DateTime through m_CommonDA.ShamsiToMiladi and formats it with ToString("yyyy/MM/dd"). That happens in two places. One adds the result as a SqlParameter value, and the other puts it directly inside quotes in commandText. The format call has no provider, so it uses the current thread culture. Under a culture whose default calendar is not Gregorian (fa-IR, for example), the year, month and day are rendered in that calendar and may use culture-specific digits. The string the database receives is then not the intended Miladi date.

The smallest fix is to pass CultureInfo.InvariantCulture to both format calls. The string then always uses the Gregorian calendar and ASCII digits, and the "/" separator stays a literal slash. Both paths need it, the parameterised one and the inline one. Passing the DateTime itself as the parameter value would avoid string formatting there, but the inline branch would still need a string, so I'll keep both consistent. A test should set the thread culture to fa-IR and check that a known Shamsi date produces the expected Gregorian "yyyy/MM/dd" text.